In the summary form, the carbon-credit value (resumo15) is computed in a separate running sum next to the recovered methane. The two can drift apart. The summary should take the credit value straight from the same recovered-methane total that charts 4 and 5 use, so the figures always agree.

Right now the loop over the credit interval keeps two accumulators. `recuperado` sums `Matriz_Vazao_75` times `(1 - Baseline_queima)` over the period. `credito` sums the same term further multiplied by 21 and `Valor_Credito_Carbono`. Because the two factors are constant inside the loop, `credito` is just `recuperado * 21 * Valor_Credito_Carbono`. Keeping them apart doubles the work and invites inconsistency: if someone edits the recovery formula in one place, the credit figure silently diverges from resumo17 and resumo18, which already derive from `recuperado`.

I will drop `credito` and set `resumo15` from `recuperado * 21 * Valor_Credito_Carbono`, matching how `resumo17` multiplies by `densidade_metano`. Floating-point summation order differs slightly, so results may change in the last digits, not meaningfully. When `intervalo` is zero both values stay 0. A test should check that resumo15 equals resumo18 times 21 times the credit price for some sample inputs.